Range searches on a single column return wrong results in the search endpoints. If a request sends a lower-bound filter (greater than, or greater than or equal to) and an upper-bound filter (such as less than or equal to) on the same column, for example a price range of 10 to 20, both bounds end up using one value, so the range collapses. Each bound should keep its own value, so that two-sided ranges on one column filter correctly. This should hold in every controller that builds these filters.

Today each filter in the search loop appends a condition to sqlWhere and binds its value in the hashtable t under "@" + item.Column. The GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo branches all use that same key. When a request has a lower bound and an upper bound on one column, whichever runs later overwrites the entry in t. The SQL then reads something like "Price >= @Price AND Price <= @Price", and both placeholders resolve to one value. The request asked for a range, but the query gets one point or nothing. The same clash happens if an equality filter and a lower bound land on the same column.

The smallest fix is to give the lower-bound operators their own parameter name, @Column_Min, in both the SQL text and the hashtable key. Upper-bound and equality filters keep plain @Column. Between already uses @Column and @Column2. That fits with this, and a Between next to a lower bound no longer clashes either. I could build a unique name per filter index instead, but that would change the naming in every branch and every controller. Splitting lower bounds from the rest is enough for the range case that matters. A column whose real name already ends in "_Min" could in theory collide, but that seems unlikely with these schemas.

This file builds the filter in two places, both with the same switch, so I change both. The same switch pattern is copied across other controllers, some using string.Format and others interpolation. Each one needs the same rename in both the SQL fragment and the parameter key, or the query will reference a parameter that was never bound. A test should send GreaterThanOrEqualTo 10 and LessThanOrEqualTo 20 on one column and check two things: that only rows inside that range come back, and that the parameter set holds both @Column_Min and @Column with their separate values.